Blend mode 69 currently renders exactly like mode 65 (alpha-additive). Assets that use mode 69 expect premultiplied-alpha additive blending, so they look wrong, usually too bright or with fringes. Mode 69 needs its own correct premultiplied additive blending everywhere blend modes are mapped.

In this file the blend-mode switch appears in three places. In each one, cases 65 and 69 fall through together to RendererXNA.blendStateAlphaAdd. That is why 69 cannot differ from 65. Judging by how it is used, 69 is probably meant for textures whose color is already multiplied by alpha. Applying a source-alpha additive factor to those multiplies by alpha a second time. I could try to fix the texture data, or special-case the draw call. Splitting case 69 into its own branch that selects a new RendererXNA.blendStateAlphaAddPremultiplied is cleaner, and it matches how the other modes pick a shared static state.

That new state has to be defined in RendererXNA. It probably uses One for the source color and One for the destination, but I need to check the alpha channel factors against the existing blendStateAlphaAdd. All three switches must change the same way, or some draw paths will still mix 65 and 69 up. A test should check that mode 65 still maps to blendStateAlphaAdd and that mode 69 maps to the premultiplied state in every path.